The diagnosis triggers that mark method entry and exit are spelled differently from file to file: MethodBegin/MethodEnd, MethodStart, Entry/Exit, STARTMETHOD/ENDMETHOD, STARTUP/EXIT. Every call site should use one shared pair of names. That keeps traces consistent and lets them be paired reliably.

This method opens with WrenchDiagnosis(DiagnosisTrigger.MethodBegin) inside the try. It closes with MethodEnd in the finally, so the exit trace fires on both the success and the failure path. Other utility files use their own spellings for the same pair. CEnumerator.DiagnosisTrigger is probably being reduced to a single Start/Finish pair. Any call site still using an old name would then fail to compile. So this file has to move to Start and Finish, and I can't leave it using the old names.

I keep the call positions exactly where they are. Only the enum member names change. I also update the finally comment so it refers to the Start diagnosis instead of MethodBegin. The other files in the project need the same rename, and ReturnCode spellings such as SUCCESS and Error are being normalized alongside. Files not yet touched still need a look for leftover old names. A test should confirm that a call to this method emits exactly one Start trace and one Finish trace, including when the body throws.